The CSS class wizard (Form7) has no tests for its preview feature. Users build a class, generate the code and preview it from the button or the menu. Each preview should add a page to the test page holding the style rule and a sample element that matches the chosen type: font text, a button or a textbox. Preview with no generated code should show a message and write nothing. Opening the wizard should clear the old preview page. The help and color pages must sit next to the program. These tests need to pass on Windows and on Mono.

The fixture sets the working directory to the folder of Form7's assembly, from `typeof(Form7).Assembly.Location`. For preview and help tests, the relative folders next to the program must resolve correctly. Assembly.Location can point at a shadow-copied assembly, probably without the test, help and data folders beside it. `AppDomain.CurrentDomain.BaseDirectory` is where the runner puts the build output, so I switch to that. A test that checks help/css.html and data/color.html exist there guards against those files dropping out of the output.

The preview writes into test/test.html and then asks the OS to open it. On Windows, Process.Start opens the file. On Mono that launch fails with a Win32Exception after the file is already written. I wrap the two preview clicks in a small helper that swallows only Win32Exception, so any other failure still fails the test. The path is built with Path.Combine and not a backslash literal. Mono's MONO_IOMAP maps backslashes when a file is opened, but File.Exists does not map them, so an existence check on a backslash path would lie on Mono.

The main theory fills the form for each type and generates code with menuItem16. It then previews twice, once with button4 and once with menuItem23. The file should then hold two documents, found by splitting on "<HTML>". Each must contain the style block with the rule, the form with the expected element, and the closing tags. The type strings "text " and "button " keep their trailing space, and the button's value attribute keeps it too, so the expected markup must match that exactly. Reading with File.ReadAllText keeps the "\n" separators the page writer emits.

The negative paths need their own tests. Clicking button4 before any code exists should raise a message box, which the existing ClosesBox helper dismisses, and no preview file should appear. Writing a stale test.html and then showing a new Form7 should leave no file behind. I still need to check that Dispose removes test/test.html, so tests stay independent. Otherwise the two-page count and the missing-file checks would depend on test order.